When a station receives the turn-change message from the parent, its own countdown can tick from 59 to 58 almost at once, because a tick it already had pending still fires. The station's seconds should restart in step with the parent's after every turn change.

Today the "101" case in Form2 only calls TurnChange() and leaves TimerS running on its old phase. Whatever part of the interval had already passed still counts, so the next Tick can arrive right after the reset. It then decrements the freshly shown 59. I want to restart the timer inside that case by setting TimerS.Enabled to False and then True. That starts a full interval from the moment the parent's message arrives, so the next tick lines up with the parent's. I prefer this to fiddling with SecondCount or skipping one tick, because a skip flag would misfire whenever no tick was pending. I'll add a short comment explaining why the timer is toggled.

One side effect is that the handler now always leaves TimerS enabled after a turn change. The existing test enabled the timer by hand after seeing "04:59"; it should stop doing that. The test then shows that the turn change alone keeps the countdown running down to "55" with a 10 ms interval. I also want the station test to check behaviour, not just whether port 7777 can be bound. With ComboBox1 at index 2, the test sends a name to 7777 and one to 7979. It waits for TextBox3 to show "佐藤", pumps for 0.2 more, and asserts that TextBox1 stays empty.